In Level 4, recycled boxes land in the wrong place. Each box should sit snugly below the last box in the chain, with no gaps and no overlaps, even when the two boxes have different sprite heights. The Level 4 timer also never runs during play, so the timed part of the level does nothing. Both problems break the level.

MoveBoxToTheEnd reads BoxToMove's SpriteRenderer bounds twice, once before DefineNewBoxStyle and once after. It measures the recycled box both times. That box is inactive at this point: it is only set active at the end of the method. An inactive renderer's bounds are empty, so both half-heights come out as zero. The box then lands on top of the last box instead of below it. The doc comment already says the offset should be half the old height plus half the new one, so the intended layout is clear. What is wrong is where each height comes from. The first half-height should be the last box's, taken from listLinePrefab[Count - 1], which is active and has real bounds. That matches how Lev3LevelManager is being fixed. The second half-height should come from sprite.bounds on the recycled box after the restyle, because the sprite asset's bounds do not depend on the renderer being active. sprite.bounds is in local units, so it probably ignores the box's scale, and that needs a look. I'll update the summary so it explains why each measurement is taken where it is.

Update only handles Escape; the existing comment notes that TimeUpdate is never called there. I'll call TimeUpdate every frame after the Escape check. A test should recycle boxes with different sprite heights and check that each adjacent pair is spaced by the sum of their half-heights. It should also check that the timer advances while the level runs.